In the level editor, clicking any placed piece with the Rotate tool records an undo snapshot. With the Move tool, only Environment, Obstacles or EnvironmentC pieces record one. Rotate should follow the same rule, so clicks on other pieces stop adding needless undo steps.

In OnMouseDown of EditorObject the snapshot condition is written as Rotate || Move && (tag check). Because && binds tighter than ||, Rotate takes a snapshot on every piece, whatever its tag. Move only takes one when the tag is Environment, Obstacles or EnvironmentC. The comment above the condition describes this split, but it looks like an accident of precedence rather than intent. The tag filter is meant to apply to both tools. I will group the two tool comparisons in parentheses so the tag check covers both, and drop the comment, since it would now be wrong.

I will not split this into two separate if statements, because one grouped condition is clearer. The trigger-part handler in EditorTriggerObject is also gaining its own snapshot on Move, Eraser, Mirror and Rotate, so trigger parts probably do not depend on this path. That still needs a check, so trigger pieces do not lose their undo or record it twice. A test should click an untagged piece with Rotate and confirm no snapshot is taken, and click a tagged piece with Rotate and with Move and confirm one snapshot each.